The sensor area dialog finds a stream's snapshot files by recomputing the file-name hash with its own private copy of the sensor service's hashing. If either copy ever changes, the dialog quietly stops finding snapshots. The naming should have a single source both sides share.

The view's TryLoadLatestSensorSnapshot builds the pattern tb_sensor_<hash>_ and globs for matching .jpg files in the sensor directory. It gets the hash from a private ComputeNameHash, which takes the first 6 bytes of SHA-256 over the UTF-8 RTSP string and lower-cases the hex. Its comment admits it mirrors the StableHash in VirtualSensorService, but that one is private inside the nested SensorHandle class. So the two only stay in agreement by convention. A mismatch would not throw. It would just make the lookup return null and show no snapshot.

Rather than keep the copy and add a comment or test tying the two together, I move StableHash up to VirtualSensorService as internal static, next to a comment saying the dialog reads files by it. Then I delete ComputeNameHash and call it from the view. SensorHandle's own uses should still resolve to the outer method, though that's worth checking. The null input still hashes as the empty string. A test should pin the exact hex for a known RTSP string and check that it matches the snapshot naming.